In the rich edit wrapper, the local variable names in FindText and in the character-format setup from a font do not follow the naming prefixes used across the codebase. The find-text structure local carries the prefix meant for strings, and the pointer to the LOGFONT carries that same string prefix where the pointer prefix belongs. Readers who rely on the prefixes to tell structs, pointers and strings apart get misled. The names should match the convention so the code reads consistently, with behavior left exactly as it is.

FindText builds a _WINfindtext on the stack. It fills chrg.cpMin and chrg.cpMax either with 0 and -1 or from oRange, allocates lpstrText with StringAlloc, passes the struct's address with EM_FINDTEXT, and frees the string afterward. That local is named cFindText, but nearby code names struct locals with an s prefix, for example sCharFormat. In the font routine, the pointer obtained by casting oFont.LogFont to _winLOGFONT* is named cLogFont, yet it is a pointer, not a string or a struct value. Both names break the c/s/p/o/n scheme the rest of the file follows, which matters because the prefix is the quickest way to know whether -> or . applies and whether something is being passed by address.

The fix is to rename cFindText to sFindText and cLogFont to pLogFont. I keep the s and p prefixes and do not switch to a different naming style, because sCharFormat, oRange and nReturn already show the scheme in use. Each variable is local to a single method, so nothing outside these methods needs to change. I still need to replace every use inside them: the chrg assignments in both branches, the lpstrText allocation, the address-of in SendMessage, the MemFree call, and the lfPitchAndFamily read. Missing one would fail to compile instead of silently misbehaving, which is reassuring.

There is no behavioral edge case here. The empty-string early return, the -1 cpMax meaning the whole document, and the free-after-synchronous-send all stay as they are. Existing tests of FindText, both with and without a range, and of applying a font's pitch and family should pass unchanged. That is the only thing worth confirming.